If the firmware install callback in the software update dialog throws, for example because the device disappears mid-install, the dialog stays stuck in its installing state and the user cannot close it. The error should still be reported, and the dialog should remain closable afterwards.

In the download handler, SoftwareUpdate sets InstallingFirmware to true, calls FirmwareInstallCallback(this, stream), and only then sets InstallingFirmware back to false. If the callback throws, that reset never runs and the flag stays true. The close path probably refuses to close while firmware is installing, which would explain why the dialog cannot be dismissed. I'll put the callback invocation in a try/finally so the flag is always cleared. The exception still propagates, so the existing error reporting keeps working and DialogResult is not set to OK. Catching and swallowing the exception would hide the failure, so I'm not doing that.

The test builds a SoftwareUpdate with a callback that throws IOException("device gone") and clicks _downloadButton. It checks that the last reported message starts with "IOException: device gone", then calls Close and asserts the form is no longer Visible.